The test record helper puts the program-data folder and the data folder in the same temp directory. It also never runs the main form's program folder and file setup. Report tests need records that look like a real install: program files such as the clinic logo kept apart from patient output, so that report generation and pdflatex can be exercised end to end.

At present NewRecord creates one temp folder and points both Main.ProgramDataFolderpath and Main.DataFolderPath at it. It then builds Main and runs only Data_object_initialization. The new report tests copy cliniclogo.jpg from the program folder into the data folder, and the File.Copy would have source and destination be the same file. Nothing has set up the program folder's contents either, because Program_folder_and_file_settings never runs. The .tex and pdflatex output would also sit mixed in with program files.

I'll keep the temp folder as the program-data root and make DataFolderPath a "data" subfolder with a trailing separator. I'll create only that subfolder, since creating it also makes the parent. Then I'll call Program_folder_and_file_settings before Data_object_initialization, because the data objects probably depend on what it prepares. I still need to check what that method writes and whether it can overwrite the static paths I set.

The existing helper tests, such as the file-name check test, should still pass unchanged. The pdflatex report test pins down that the logo reaches the data folder and that the output compiles there.